With the Office 2003 visual style, the header band of an NLWizard interior page is painted in the exterior page's banner colours. Changing the interior page's Office 2003 header scheme has no visible effect. The header should follow the interior page's own scheme, so the two page styles can be themed separately.

In the TopPanel paint handler, the Office2007 branch paints InteriorPageStyle.HeaderBackgroundStyle with InteriorPageStyle.HeaderOffice2007Scheme. The Office2003 branch calls PaintOffice2003 on the same interior HeaderBackgroundStyle, but it passes ExteriorPageStyle.BannerOffice2003Scheme. This looks like a copy from the exterior banner painting code. As a result, a user who sets InteriorPageStyle.HeaderOffice2003Scheme sees nothing change, and the interior header takes its colours from the exterior banner instead. The fix is to pass InteriorPageStyle.HeaderOffice2003Scheme, which matches the Office2007 branch. Only that one argument needs to change. The Default branch doesn't use a scheme and stays as it is.

Before making the change, I should check that HeaderOffice2003Scheme exists on the interior page style with the type PaintOffice2003 expects. If the two schemes have the same defaults, nothing changes visually for users who never set either one. A test should show an interior page in Office2003 style and set different interior and exterior schemes. It should then check that the header pixels change when only the interior scheme changes, and stay the same when only the exterior scheme changes.